The native-interop module that copies the BAM library location and handles domain unload is hard to read because its local names are meaningless or misleading. The pointer to the ANSI-converted path is named as if it held a UTF value or a boolean, the unload handler's parameters are A_0 and A_1, and the nested exception is just ex1. Clearer names are wanted so maintainers can follow the code. Behaviour must not change.

The module converts bamLocationPath to an ANSI HGLOBAL with Marshal.StringToHGlobalAnsi, takes an sbyte pointer to it, and passes that pointer to strcpy_s with a 260-byte destination. The pointer is called utfValueBoolPtr, which contradicts the comment above it that says the path goes to the ANSI code page. A reader could think the encoding is UTF or the value a flag. I am naming it for what it holds, an ANSI path. DomainUnload is an event handler with parameters A_0 and A_1, so I am giving it the usual sender and e pair. In its catch block, the exception passed to ThrowNestedModuleLoadException next to innerException is ex1, and a name that marks it as the nested one makes the two arguments easy to tell apart. The companion provider class is getting the same treatment, so the path naming lines up across both files.

This is a rename only. Nothing in the conversion, the copy, the free or the exception flow changes. Each rename has to update every use, in particular the strcpy_s argument and the ThrowNestedModuleLoadException call. I should still search for any caller that passes DomainUnload's arguments by name, though I would not expect one for an event handler. Renaming parameters does not affect how the handler binds to its delegate. For testing, the point is that nothing observable changes: the build should succeed, and any existing tests of path copying and domain unload should pass as before.